The tow request detail screen's notes list goes stale. After a note is added, edited or deleted, the list only reloads if the announcement carries one particular action. Any change to a tow request note should reload the notes, so dispatchers always see the current ones.

Right now HandleAsync reacts to an AppEvent only when the entity is Entity.TowRequestNote and the action is ActionType.RefreshList. The note screen's save and delete publish a TowRequestNote event, but the action they carry probably isn't RefreshList, so the detail screen ignores them. Getting every publisher to agree on one action is fragile. Every note change needs the same response, a call to GetNotes, so I'll filter on the entity alone. The cost is a redundant reload when some other note event arrives, which is harmless. The tow request list screen has the same problem with Update, so it should get the same relaxation.

I'm also adding a small private OnPropertyChanged helper that takes the caller's name and forwards to Caliburn's NotifyOfPropertyChange. That lets property setters raise a change without spelling out the name. The tests should pin down that saving or deleting a note publishes a TowRequestNote event, and that the detail screen reloads its notes when such an event arrives, whatever its action.